The EAN-13 label printing form has thin documentation on its barcode tables. The LeftHand_Odd and Parity comments don't say how the three digit-pattern sets relate to each other. They don't say what the leading digit actually does. A long run of empty lines also clutters the Variables region. Anyone checking or fixing the encoding later should be able to understand the tables from the comments alone.

LeftHand_Odd holds the ten seven-module "L" patterns, with 1 for a bar and 0 for a space. Its summary already says that much. It doesn't say how the sibling tables, LeftHand_Even and Right_Hand, are built from it. A reader has to rediscover that Right_Hand is the bitwise inverse of LeftHand_Odd and that LeftHand_Even is Right_Hand reversed. I'll state those two facts and give digit 0 as a worked example: "0001101" inverts to "1110010", and reversed that is "0100111". With the example, a maintainer can check one entry by hand and spot a typo in the tables. For Parity, I'll explain that the first EAN-13 digit prints no bars of its own. It only selects odd (O) or even (E) patterns for the next six digits, and digit 0, "OOOOOO", gives the same layout as UPC-A.

I'm keeping this to comments and leaving the tables as literal strings. Deriving the tables at runtime would change behaviour, and that needs its own test. I'll also delete the block of blank lines at the top of the Variables region. Nothing there executes, so output can't change. The remaining check is that the array contents stay byte-for-byte identical. Rendering a known code such as one with a leading 0 should print the same bars as before.